In the customization button mediator, the handler for activation events is spelled `OncustomizationItemActivated`, with a lowercase "c". Its sibling handlers use `OnCustomization...`. The name should follow the same casing so the handlers read consistently and are easy to search for. The unlock handler also stores its one-shot check in a temporary variable it does not need, which should be tidied. Behaviour must stay exactly the same.

The mediator subscribes to three economy events in `OnRegister`: `OnCustomizationUnlocked`, `OnCustomizationActivated` and `OnCustomizationUnlockFailed`. It removes those listeners again in the teardown block near the end. The activation handler is the only one spelled with a lowercase "c", so searching for "OnCustomizationItem" misses it. I am renaming the method to `OnCustomizationItemActivated`. The `AddListener` and `RemoveListener` calls must be updated together. If only one side changed, it would fail to compile, so the subscription and unsubscription stay paired. The method body and its comment about the previously worn item losing its sign stay as they are. In `OnCustomizationItemUnlocked`, the `isItemUnlocked` local holds `View.ID.Equals(itemIdentifier)` and is used once. That name is also misleading, since it really means "this event is about my item." Inlining the comparison into the `if` removes the confusion and changes no logic.

The method is private, so outside code should not reference it by name. Still, I should grep the project for the old spelling, in case something refers to it by string, such as a serialized or reflection-based hookup. No new behaviour means no new test is strictly needed. If there is a mediator test, the useful check is that an activation event still reaches the view after registration and no longer does after removal.